After a game is quit and a new one is started in the same run, for example with Quick start from the main menu, the new game never gets a galaxy. Generation only works the first time per scene load. Every new game, first or not, should generate its galaxy from the lobby's settings, seed and slots, so that a player can quit and start again without restarting the program.

GenerateGalaxy looks up the scene's Generator.GenerationManager with FindObjectOfType, fills a ConfigurationData from the game settings, and runs it. Its summary says the generation objects then go, because only one generation manager may exist. So after the first game, nothing is left in the scene to find, and the lookup on the second game returns null. Keeping the objects alive would break that one-manager rule and could carry stale state into the next game, so I won't do that. Instead, GameManager gets a serialized GeneratorObjectSetup, GalaxyGeneratorSetup. Each generation instantiates it, and as it wakes it makes its shape and generator. Awake runs inside Instantiate, so the manager probably already exists as a child, and GetComponentInChildren can fetch it. The later teardown should then leave nothing behind. Scenes must assign the field, or Instantiate will fail.

The test host currently builds a GalaxyGenerator object straight into the scene. It needs to register it as a loadable resource wired to the shape and generator prefabs, and pass it to GameManager through ManagerFields. The test should start a new game up to its first turn, quit through the game menu, confirm, and use Quick start. It should then check that the client is a new one that reaches the first turn at turn 0, with 3 major empires and Fast speed.